Buying the tap upgrade breaks once its price goes past 10^18. The price goes through a float, so the conversion can overflow and throw. I want large prices paid exactly out of the 10^18-unit holder, with the purchase refused cleanly when the player cannot afford it.

Right now IncreaseTap builds the price as tapIncreaseCost + extraMoneyHolder[2] * Mathf.Pow(10, 18) and runs it through Convert.ToInt64. Once extraMoneyHolder[2] is set, that can exceed the long range and throw, and the float loses precision anyway. Money is already stored split, as money plus units of 10^18 in extraMoneyHolder[0]. Rather than folding everything into one wider number, I'll pass the unit count separately: ComputeCorrectMoneySpending(spent, extraSpent = 0). The default keeps every other caller, including negative-spent payouts, behaving as before.

The new path first refuses if fewer than extraSpent units are held, before anything changes. A borrow must now require extraMoneyHolder[0] > extraSpent, not > 0, so that it can't eat a unit already owed for the price. The units are subtracted only on success. A test should seed saved prefs with a price in units plus a small cost and zero money. After one click, money should land at 10^18 − 1000 with a readable display. A second, unaffordable click should leave money unchanged.